The match tests miss two things. The end-of-match flow never checks that a player who crosses a level threshold sees the new-level popup on the settlement screen, so that can break unnoticed. The camera-shake check only passes if a weapon hit happens to move the camera, and the camera may still be settling after the match starts. I want the level-up popup covered at settlement, and camera shake tested on its own against a settled camera.

Today the solo match test taps weaponCountAD, starts the match, plays through, waits 118 seconds and checks the settlement screen for the title and an s_exp of "30". Nothing makes the player level up, so the NewLevel popup is never reached. I'll put the player's experience one point below the level-1 threshold before the match, using DataManager.Instance().GetLevelExp with GetRequiredExp(1) - 1. The 30 exp from the match should then push them over, and I'll assert that "NewLevel(Clone)/background (button)" shows up in the settlement output. The popup probably appears a little after settlement, so I'll raise the final wait from 118 to 121 seconds. The exp assertion stays the same.

The weapon-loss test records the camera position just before putting the bot on the player, then asserts the camera moved after a weapon drops. That proves little. The camera may still be easing into place after Start, so it could move with no shake at all. It also ties the shake to the whole collision path. Instead, I'll wait 2 seconds so the camera settles, record its position, and dispatch GameEvent.Camera_Shake directly through MessageManager with a null payload. After 0.1 seconds I'll assert the position changed. The old camera variable and its assertion go away.

The weapon-loss test still checks the Ping sound and the Spark particles. Sending the event directly means a null payload has to be acceptable to the shake handler, which I should confirm. The GetLevelExp call also changes saved data for this test, so I need to check that Play's disposal resets it and other tests are not affected.